The preset-key writer in the device driver uses confusing and inconsistent local names, which makes it hard to read and maintain. The single-object parameter of the SM_ETH, YapNET and Lanvovo writers is called as if it were a list, even though it holds one data file. In the shared conversion routine, the loop variable and the output record variable have clumsy, near-duplicate names. The names should follow the conventions used in the sibling data-object writers. This is a pure readability cleanup: behaviour, logging and error reporting must not change.

The preset-keys writer has three entry methods, WriteFromYapSmEth, WriteFromYapNET and WriteFromLanvovo. Each takes an IYapDataObjectFile parameter called DataListIn. That object is a single data file. The methods cast it to IYapSmEth_File, IYapNET_File or IYapLanvovo_File and then read a list property from it, either PluList or PresetKeyList. Meanwhile WriteFromUNI also has a parameter named DataListIn, but there it really is a List<IYapNETPresetKey>. The same name therefore means a file in one method and a list in the next, and that is the main source of confusion.

I'll rename the single-object parameter to DataIn in the three entry methods. WriteFromUNI keeps DataListIn, because there it genuinely is a list. The sibling writers for date/time and PLU are being brought to the same convention, where DataIn is one data file and DataListOut is the output list. With that in place the files read alike. Renaming in the other direction, so that WriteFromUNI's list becomes something else, would leave the entry methods still misleading, so it doesn't help.

Inside WriteFromUNI, two names need fixing. The output record is called YapYapDigiKeyFile, which repeats "Yap" and doesn't match its type, YapDigiPresetKeyFile. I'll call it _YapDigiPresetKeyFile, which matches the type and the underscore-prefixed style of the other locals in the method: _YapNETPresetKey, _DataError and _IdError. The foreach variable is _YapNETPresetKey_, which differs from the outer _YapNETPresetKey only by a trailing underscore. That is easy to misread. I'll name it _YapNETPresetKeyItem.

The outer _YapNETPresetKey stays where it is. It is declared before the try block and assigned on every iteration, and the catch presumably uses it to report which key failed. So the item and the current key do need separate names, just ones that are easier to tell apart.

These are local and parameter renames in private methods, so no public signature changes. Every use of each name has to be updated. That includes the assignment chain for Border, FlagForDeleting and the other fields, the switch on PresetStatus, the Enum.Parse for PresetKeyFunction, and the Convert.ToInt32 for PresetKeySwitch. It also includes the exception message for an unsupported keyboard type and the final DataListOut.Add. The catch handler further down the method probably refers to _YapNETPresetKey or _DataError and not to the renamed record, but I'll check it so nothing stale is left. Any string passed to the log or to exceptions must stay exactly the same. That covers the _DataError field labels like "PresetName" and the Polish error text. The compiler will catch any use I miss, so the main risk is accidentally altering a literal, and I'll avoid that.

No behaviour changes, so nothing new needs testing. Still, a regression check is worth having. Feed WriteFromUNI a small list of preset keys with PresetStatus values None and TrybPlu, and one unsupported status. It should produce the same YapDigiPresetKeyFile records, with KeyboardNumber 0, FlagForDeleting false, and PresetName "0" mapped to an empty string, and report the same error text as before. A build of the driver confirms there are no dangling references.